The ephemeral environments onboarding BFF handler no longer builds against the current shape of the environment access checker's view results and related model types. Onboarding data, including whether the user can view or create parent environments, must keep working, so the handler needs to compile again without changing what it reports.

Right now the handler filters `parentEnvironmentAccessChecker.CanViewDocumentType()` down to entries whose partition is an `ISpecificSpacePartition` for the project's space. It reads those entries through lowercase members, `partition` and `result`, and then takes `First().result.IsAllowed` to decide `canViewEnvironments`. The items that `CanViewDocumentType` returns probably expose these as `Partition` and `Result` now, so the old member names no longer resolve. The handler also probably relies on a type from `Octopus.Core.Model.Tenants` that it does not import yet. Nearby code has similar renames at call sites, such as named arguments, which suggests a general rename pass. I will check that no other references in this file still use the old names.

This fix is purely about names. I will change the member access and add the using, and leave the filtering and first-entry logic alone. The comment describes how this logic treats multiple or missing partitions for the space. Whether that is right is a separate question. A test should confirm that `canViewEnvironments` and `canCreateEnvironments` come out the same as before, both for a space with a matching partition and for a space with none.